The partial `CurrentData` class that handles rules, custom folders and the path and extension checks no longer builds. It still refers to short names like `gz`, `hb`, `hc`, `ha` and `hk` through `hv`. The sibling partial files now declare those fields under descriptive names, so the references point at nothing. Please bring this file in line with those declarations so the project compiles again. Rules handling, the custom folder lists and the path and extension checks should all behave exactly as they do now, and the code should be readable by whoever maintains it next.

This partial of `CurrentData` manages the rules list, the custom folder lists and a set of path and extension predicates. Each piece works through an unclearly named field. `gz` holds the rules items. `hb` and `hc` are the two sorted folder lists, and `ha` is a scratch reference that points at one of them depending on the folder mode. `hl`, `hm`, `hk`, `ho`, `hp` and `hn` feed the forbidden-path checks, and `hq` through `hv` are the extension and name sets. The declaration partial now defines `_rulesItems`, `_sensitiveFolders`, `_restrictedFolders`, `_protectedFolders`, `RForbiddenFoldersSystemRoot`, `ForbiddenPathPrefix` and related fields. None of the short names exist any more, so this file fails to compile. The whitelist partial has already moved to `_whiteListedItems` and `WhiteListedItemsLock`, and the web-apps partial uses the new array names, so this file is the one left behind.

The fix is a strict one-to-one rename. `gz` becomes `_rulesItems`. `hb` becomes `_restrictedFolders`, `hc` becomes `_protectedFolders`, and `ha` becomes `_sensitiveFolders`. The path fields map to `ForbiddenPathPrefix`, `ForbiddenPathSuffix`, `RForbiddenFoldersSystemRoot`, `AllUsersPathPrefix`, `AllUsersPathSuffix` and `RForbiddenFoldersAllUsersProfile`. The extension sets map to `ExecutableExtensions`, `InstallerExtensions`, `ArchiveExtensions`, `DocumentExtensions`, `MacroDocumentExtensions` and `IgnoredExtensions`. I keep the slot each name occupied, so every method reads the same storage it read before.

I could use this pass to rethink the logic too. One option is to drop the shared `_sensitiveFolders` assignment in favour of a local variable. Another is to rename the predicates so they match the sets they consult, since `IsSignableFileType` reading `ArchiveExtensions` and `IsParsableCommandLine` reading `MacroDocumentExtensions` look mismatched. I am not doing either here. The goal is to restore the build without changing behaviour, and mixing semantic edits into a mechanical rename makes both harder to review. Whether those name pairings are right probably deserves a separate look.

A few details need care. In the custom-folder update and cleanup paths, the mode check assigns the static `_sensitiveFolders` to point at one of the two real lists. I keep that aliasing exactly as it is, so the `Remove`/`Add` and `ElementAt`/`RemoveAt` calls still hit the intended list. `CustomFoldersItems` must still concatenate restricted before protected, each reversed. `ResetCustomFoldersItems` must still route `userProtectedMode` items into the restricted list and `communityProtectedMode` items into the protected list. The null guard on `_rulesItems` in the remove-rule path stays.

Beyond this file, the declaration partial now initialises the forbidden-folder arrays to empty. The suffix loop and the all-users prefix loop therefore only see real entries if something fills those arrays at startup. That still needs a look in the static constructor. I also need to check every other partial of `CurrentData` for leftover short names, and confirm the namespace is `CyberLock` everywhere so the partials merge into a single class.

For tests, the first requirement is simply that the project compiles. Beyond that, I want tests covering the following:
- `ResetRulesItems` followed by `RulesItems` returns the same items.
- Removing a rule matches on ruleset case-insensitively plus `RuleIndex`.
- `ResetCustomFoldersItems` sorts items into the right list by mode, and `CustomFoldersItems` returns them in the expected order.
- Each extension predicate returns true for an extension in its set, and false for null, an empty path or a missing extension.
- The forbidden-path checks return true for paths under their configured prefixes once those values are populated.